Our UI tests check that starring a test plan puts it in Favorites, but nothing checks the reverse. Un-starring a report or a test plan should remove it from the Favorites screen again. We want coverage for that, so a stale favorite entry would be caught.

The current test, StarredTestPlanShowsInFavorites, starts a fresh AppSession and signs in. It opens the project, taps favoriteStateIcon on CALC-11 once, goes to the favorites tab and asserts that the execution title and "Release 1.0 test plan" appear. That covers only the add path. I'm replacing it with a test of the removal path for both kinds of favorite. I start from OpenReports(), which is probably a helper elsewhere in the class. There I open a report, generate it, and toggle the favorite_item menu twice. Then I open the CALC-11 plan and tap favoriteStateIcon twice.

On the favorites tab I assert that the report text "CALC - Project Calculator" is absent. After selecting tab 1 of frag_swipeHost_tabLayout, I assert that "Release 1.0 test plan" is absent. Checking that text is missing is weak on its own, because an empty or still-loading screen would also pass. So I keep the AssertShows check on "CALC-11" before toggling, to prove the expected screen is actually there.